A few behaviours have no tests. A wildcard organization ("*") granted only in the devel WMS environment must not make a user a WMS super user, while the same wildcard in production must. An authorization token's expiration date must be about its lifetime from now. Courier parameter values written with a decimal comma, such as "1,5", must not be read as numbers. I want regression tests that fix these rules in place so that later refactoring cannot quietly change them.

The test class in the Tests.TorvoVel namespace covers country, document storage and enum-extension behaviour. It does not cover authorization metadata, token responses or courier parameter parsing. I want to assert existing behaviour, not change it, so I add two facts and leave the production code alone. How `IsWmsSuperUser` and the float and decimal parsing work inside still needs a look. The tests only describe the outcomes they expect.

The first fact builds an `Auth0AppMetadata` with a `"*"` organization under `devel` only and expects `IsWmsSuperUser()` to be false. It then puts the same wildcard under `production` and expects true, so a change that widens or narrows the check fails here. The same fact checks `AuthorizationResponse.ExpirationDate` for an `Expires_in` of 3600. The window runs from 59 to 61 minutes after `DateTime.UtcNow`, which allows for execution time. It probably also shows whether the date is in UTC: a local-time value would fall outside the window on any machine not set to UTC.

The second fact feeds "1,5" for `DHL_Waga_28D666F1` into `CourierParameterValuesSelector`. It expects both `GetFloat` and `GetDecimal` to return null, so the value cannot be read as 15 or 1.5 depending on culture. The test namespace Tests.TorvoVel hides the root `TorvoVel` namespace, so I qualify the attribute class with `global::`. The file also needs the `System`, collections, authorization, attribute and shipment mapper usings.